The DateTime handling in the VELNENEX.Core.Types namespace stores its 64-bit binary value in a variable typed by the bare name Int64. Inside this namespace that name collides with the repository's own Int64 type. The code should mean the system 64-bit integer unambiguously and build cleanly, with no change in behaviour.

Two places in this file use Int64 for a local. One holds the value from input.ReadInt64() before System.DateTime.FromBinary. The other holds the result of ToBinary after ReadContentAsDateTime, where the value is clamped at System.DateTime.MinValue. Both are meant to be System.Int64. The code lives in namespace VELNENEX.Core.Types, and that namespace has a repository type Types.Int64; the expression code already checks "type is Types.Int64". C# looks up a simple name in the enclosing namespace before any using directives. So Int64 here binds to the repository class, not the system integer, and the assignments cannot compile.

I use the keyword long rather than writing System.Int64 out in full. The keyword always means the system type, whatever the namespace holds, and it is shorter. Runtime behaviour stays the same, because ReadInt64, FromBinary and ToBinary already work with long. Other files in this namespace that use a bare Int64 for the system type probably need the same look. A test should round-trip a DateTime through both the binary and the XML read paths and check that the MinValue clamping still holds.